The paper plane built by the scene setup code gets a Player component, but its flight tuning and engine fuel are never configured. The plane spawns with whatever default values those settings carry, so the drag, lift, ailerons, airbrakes, ground effect and fuel tank are probably not tuned. I want the constructed plane to start with sensible flight characteristics and a full, usable fuel supply.

Right now the scene builder adds a BoxCollider with a set size, an AudioSource and a Player to the plane. Then it wires up the named child parts through Parts. Nothing touches the Player's aerodynamics or engine state. Any tuning numbers are probably left at their defaults, and zero strengths or zero fuel would make the plane inert or unflyable. The builder already uses a name-plus-value style (Add with "size") to configure components. So I use Host.Set on the player with the field names "aerodynamics" and "engine" and fill in whole Player.Aerodynamics and Player.Engine values. That keeps all the tuning in one readable place and avoids scattered per-field assignments.

For the values, I give wings and ailerons full strength, and keel and acceleration half strength. Autolevel torque stays small at 0.1, and overall linear drag stays tiny at 0.01. Ground-effect anti-drag is 2. The drag points go behind the centre, at -0.25 on z for the wing and -0.5 on z for the ailerons, which sit out to each side at ±0.5 on x. Fuel starts equal to maxFuel at 3, so the gauge reads full. Host.Set probably resolves the field names by reflection, so the strings need checking against the real field names. Whether these structs are value types assigned whole also still needs a look. A test should build the scene and check that the player's fuel equals maxFuel and the aerodynamics strengths are non-zero.